The project file handling has several silent failures. When a project file can't be read or written, the error only goes to the console, so the UI treats an unreadable file as empty and a failed save as success. A short line in a project file stops parsing of everything after it. The current directory is never set to the project folder. Relative paths that contain spaces come back escaped, for example "my sub" becomes "my%20sub". Read and write failures should reach the user, every line should be parsed, and relative folders should keep their real names.

File2Bufs and Bufs2File catch read and write errors, print them to the console, and return normally. Callers can't tell a failed read from an empty file, or a failed save from a good one. I'll keep the console message and rethrow as an IOException that wraps the original, so the original error stays available. The DGV2File-style callers already catch ArgumentException and show a message box. They need a matching IOException catch that shows e.Message and returns "". Any other callers of these methods probably need a look too.

In the line parser, the token checks use buf.Substring(0, token.Length). A non-empty line shorter than the token throws, and the outer catch then drops every line after it. StartsWith gives the same prefix test without the length hazard, so I'll use it instead of adding length guards. SetCurrentDir calls File.Exists on _prj_dir, which is false for a directory. The branch only runs when the project "dir" is really a file, so it should use Directory.Exists.

The relative-path code builds the result from Uri.MakeRelativeUri and ToString. That leaves percent-escapes such as %20 in place. Running Uri.UnescapeDataString before turning '/' into '\\' fixes it. A file in the project folder itself gives an empty relative folder. The controller code that appends a trailing backslash indexes the last character, so it needs a length check wherever it does that. The delete-row handler should also refuse the new-row placeholder.

Tests should pin down a few things. Converting "my sub" to relative gives "my sub\\" and converting back gives the absolute path. A file in the project root shows an empty relative folder and survives a save and reload. No message boxes appear along the way. SetCurrentDir actually moves to an existing folder.